The period-finding helper in myFunctions has no test. Changes to its scan window and to sampling length could silently break how it locates one full cycle of a signal. I want a clean synthetic sine to pin down that exactly one period is found.

The existing MeasureTests only cover max/min measurement. myFunctions.findStartPosEndPos_ofFrequency2 scans the byte buffer for sign changes around avr_integer and reports start and end positions through ref parameters. The scan in that file is moving its margins from 600 to 1000 samples at each end, probably in this helper, and middlewear is now sampling at least 1.3 times the presented period. Nothing yet checks that the detected span still equals one period.

I'll build a 5000-byte buffer holding a sine with a 120-sample period, centred on 128. Its amplitude of 2 volts at 0.0768 per step puts the peaks near 154 and 102. I pass those and 128, probably as max, min and average. A 5000-sample buffer leaves a wide middle region even with the larger margins. I assert only that endPos minus startPos is 120, not where the cycle starts, so the test stays independent of the margin chosen.